On Mono, when an entity window is opened as a modal dialog, the dialog can come up with empty or stale controls instead of the loaded entity. The data seems to reach the controls only through a workaround that runs when the dialog is shown. The window should show the entity's loaded data as soon as it appears. It should also stay usable while the dialog is open.

Right now both modal-opening paths assign the window to `dm.Control` first and call `ventana.Cargar(id)` after. The `dm.Shown` handler then re-enables the window and calls `EscribirDatosEnControles()` by hand on a `PGIFormularioEntidad` cast. The comment assumes Mono never raises the embedded window's Shown. In fact Mono raises it inside the `Control` setter, because that setter calls Show. So `OnShown` writes the entity into the controls before `Cargar` has loaded it. The manual write in the dialog's Shown then has to cover for that, and it only works because it runs after `Cargar`.

The cleaner fix is to call `Cargar(id)` before setting `dm.Control`. That way the window's own `OnShown` writes real data, and the explicit `EscribirDatosEnControles` call and its cast can go. I still need the `Enabled = true` step. Mono's ShowDialog disables every other open form, the embedded one included, while Windows disables only top-level windows. I can't simply drop that handler. Both hunks have the same shape, so both get the same fix, and I'll correct the comments to describe what actually happens.

A test should open the dialog for a seeded person, for example "Ana García López". It should check that the dialog shows that person's data and that the window is enabled. It should also cover a couple of steps: rejecting an empty name and saving a correction. For that, the test needs the example module licensed in the session and a timer that drives each modal dialog as it opens.